The character selection code in the character module is hard to read because of leftover clutter. Availability checks compare `activeInHierarchy` against a temporary `true` variable. Local variables have meaningless names like `a` and `b`. Prefab instantiation casts results `as GameObject` for no reason. The category label reaches its `Text` through a `GetComponent` lookup every time the character changes. I want this tidied so the code reads clearly and is easier to maintain, with no change to what the character menu does at runtime.

The selection menu works, but several spots are noisy. `IsAvailable` builds a local `a = true` and returns `gameObject.activeInHierarchy == a`, which is just `activeInHierarchy`. `GetCurrentCharacterItem` stores the nearest scroll index in `a`, clamps it with `Mathf.Clamp` between 0 and the last entry of `Characters`, and then indexes with it. `GetUnlockRateText` uses `a` and `b` for the unlocked count and the unlockable total. I'll return the bool directly and rename these to `index`, `unlocked` and `total`. Behaviour stays identical: the clamp bounds, the "unlocked/total" string format and the `true` arguments to `GetUnlockedCount` and `GetUnlockableTotal` are all unchanged.

In the list-building loop, dividers and character entries are created with `Instantiate(prefab, scrollBar.transform) as GameObject`. The generic `Instantiate` overload already returns the prefab's own type, so the cast adds nothing. That only holds if `dividerPrefab` and `characterPrefab` are declared as `GameObject`, which I need to confirm before dropping it. If either one were typed as `Object`, removing the cast would break compilation.

The category label is updated with `characterTag.GetComponent<Text>().text`. I want to assign `characterTag.text` directly, which saves a component lookup on each selection change. This depends on `characterTag` already being declared as a `Text`. If it is, the `GetComponent` call was redundant. If it is a `GameObject` or some other component, the declaration has to change and the scene or prefab reference has to be reassigned to the actual `Text` component, so I'll check the field and its serialized wiring first.

I'll apply the same clean-up to the sibling classes so the module stays consistent:
- The other `IsAvailable`, which uses a temporary named `available`.
- The `spinc` coroutine handle, renamed `spinRoutine`.
- The `as GameObject` casts on the unlocked model, the present particles and the circle slices.
- The `a` loop variables in the scroll snapping code, renamed `distance`.
- The `ap` offset, renamed `offset`.
- The fresh-ID counter in the character settings, renamed `id`.

None of this should alter logic, so tests can stay focused on behaviour. `GetUnlockRateText` should still return the unlocked count, a slash, and the total. `GetCurrentCharacterItem` should still clamp out-of-range scroll positions to the first and last characters. The category label should still show the selected character's `Category` after switching.